After moving a file or folder with the Box V2 storage provider, the local entry still carries the id of the original item, even though the remote side has copied the item to the new parent and deleted the original. Any later operation on that entry then targets an item that no longer exists. The moved entry should carry the id of the item that now exists on the server.

The move path copies the item to the new parent with `Box2ContentHelper.CopyFolder` or `CopyFile`, then deletes the original by `thisid`. After that it updates the cached tree, removing the entry from its old parent and attaching it under `newParent`. The comment above the file branch already says the moved item gets the id of the copy. The code does not do that. The copy's return value is thrown away, so `Box2ContentProp.PropId` on the entry still holds `thisid`, the id of the deleted item. Renames, deletes or downloads on that entry afterward would likely fail or hit the wrong object.

My fix is to keep the result of the copy call and write `copy.Id` into the entry's `PropId` property right after the delete succeeds. I do it after the delete, not right after the copy, so the entry is untouched if the delete throws. That fits the existing ordering promise that the local tree is left unchanged on failure. The cast to `BaseFileEntry` mirrors the one already used for `RemoveChild`. I should confirm that the copy helpers return an object with an `Id`. A test should move a file and a folder, then check that the entry's id equals the copy's id, not the original one.